Nothing pins down that a worksheet range can become a data source when its title row has a blank cell or repeats a title. Users hit such ranges often, and this should keep working rather than throw. Separately, the comment about built-in number formats sits above the wrong test and misdescribes it.

In this test class, the comment about built-in number formats standing by id and culture currency codes sits directly above the comment for the removal test. The removal test cuts a range back when a removal starts inside it, so anyone reading the file ties the number-format text to the wrong test. I'll move those three lines down to sit over BuiltInFormatsStandByIdWithTheCulturesCurrency, where they belong, and leave the removal comment alone.

The gap I mainly want to close is coverage for AddDataSource on an untidy title row. AddDataSource probably takes field names from the first row, so a blank title or a duplicate one is exactly where it could fail. I still need to check how it handles both. The test builds a fresh Workbook, leaves A1 empty, puts "Name" in both B1 and C1, and puts a value in A2, so row 3 stays empty. It then calls AddDataSource over A1:C3. One range covers both edge cases. I'll assert that Record.Exception returns null rather than checking a return value, because the promise is only that the call is accepted, not how the fields are named.